The request-building code in the CLM3D client uses throwaway names for its dynamic payloads, such as `bb`, `d1` and `d2`. These names say nothing about what the objects hold, and that makes the double-encoding comments and the token handling harder to follow. Give these variables descriptive names across the affected methods. Requests sent, responses returned and token handling should all stay exactly as they are.

In the methods that post to `Person/AnonNames` and `Kit/TagInfo`, an `ExpandoObject` named `bb` is built and given `NameList`, or `KitIdentifier` and `MatchKitIdentifierList`. It is serialized into a `StringContent` with an application/json content type and posted with `HttpClient`. The comments explain that the lists go out as JSON strings inside the JSON body. Those comments read awkwardly when the thing being encoded is called `bb`. I'll rename it to `body`, because that is exactly what it is.

The controller-style file has the same problem with `d1` and `d2`. `d1` is the outgoing payload and `d2` is the dynamic result of `PostAsJsonAsync`, whose `Token` is written back to `ASPNETCORE_TOKEN`. There I'll use `data` and `result`. I'm keeping this a pure rename. I could drop the dynamics for typed request classes, or stop the double serialization of `NameList` and `MatchKitIdentifierList`, but either would change the wire format the server probably expects. The comments record that encoding as deliberate.

Because the members are set on an `ExpandoObject`, property names like `NameList`, `KitIdentifier`, `MatchKitIdentifierList` and `Token` become JSON keys and must not change. Only the local variable names do. No new behaviour needs a test. Any existing test that checks the serialized request bodies should pass unchanged, and that is the thing to confirm.